The plot-job tests run the built program and leave a fresh scratch directory under the system temp folder on every run, and nothing removes it. Over repeated runs these directories pile up in temp. Each test should clean up its scratch directory once it finishes, so that test runs leave no leftovers behind.

PlotJobTests gives each instance a `scratch` path under `Path.GetTempPath()` named with "gnss-plot-" and a new GUID. The data and output files for each run probably go there through `Start`. Nothing ever deletes that directory. xUnit creates a new test class instance for every test, and it calls `Dispose` on classes that implement IDisposable. So the natural place for cleanup is a `Dispose` that removes `scratch` recursively, which also gets rid of the data file, the output picture and any subfolders. I prefer this over cleaning up inside each test, because it also runs when an assertion fails partway through.

There is an edge case. If some test never creates the directory, `Directory.Delete` throws DirectoryNotFoundException. I still need to check whether `Start` or the constructor always creates it. A file can also still be locked if a started Process has not exited, so I should confirm the tests wait for exit first. Nothing else has to change. A check could confirm that `scratch` no longer exists after `Dispose`.